The audit trail tests are too loose. The UDP test only checks that an InstancesStored element arrived, not that its content is right. The rejection test accepts any InConstraintException without checking why it was thrown. Tighten both so real regressions get caught.

Right now the UDP round-trip test sends an InstancesStored message and only asserts that the parsed XML has an InstancesStored element. A message with the patient data dropped or mangled would still pass. The helper probably fills in a patient ID of "PID0", so I'll walk down through InstanceActionDescription, then Patient, to PatientID and compare it with that value. The chained Element calls also cover the null check, because a missing upper level throws before the assert and a missing PatientID casts to null, so the test still fails.

The constraint test has two separate rejection paths: an object of the wrong kind for ATNA, and a UserAuthenticated message whose 40000-character user name makes it too large. Both currently pass on any InConstraintException, so one path could be throwing for the other path's reason without anyone noticing. I'll capture each exception and check its message: "invalid" for the wrong type, "exceeds 32KB" for the oversize message. The message texts need checking against what the audit trail actually throws. I'll also build the oversized object outside the lambda, so an exception raised while constructing it can't be mistaken for one thrown by Audit.